Deleting an operator from the operator list no longer works. When the user confirms the delete prompt, nothing is deleted and the view does not refresh. Confirming should delete the selected operator and refresh the list, the same as other delete confirmations across the UI.

Today the handler shows the delete confirmation and then checks `result.WindowResult == ENWindowResult.Yes` before calling `DeleteOperatorAsync`. After the await it calls `this.View.Resume(ENWindowResult.Yes)`. The confirmation dialog is probably now being standardised on `ENWindowResult.OK` as its confirm result, so the `Yes` comparison never matches and the delete is silently skipped. The same pattern appears in the other operator control, the IoSmartReader and wireless lock rows, and the action scheduler. All of those move to `OK`, so this spot has to follow.

I keep the re-check of `SelectedOperator` after the modal, because the selection can change while the dialog is open. I also keep resuming only after the delete has been awaited. The resume value has to be `OK` as well: the action scheduler's `Resume` now tests for `OK`, and any listener here probably does the same. I still need to look for other callers that compare against `Yes` or `Positive`. A test should confirm an operator delete through the dialog and check that the operator is gone and the list reloads.